Background music misbehaves in two ways. Pausing and then resuming restarts the track from the beginning instead of continuing where it stopped. When the track is changed quickly several times, a slower earlier load can finish last and replace the track that was actually asked for. Resume should continue playback, and only the latest requested track should be applied.

PauseSound calls _mBgMusic.Stop() and ResumeSound calls _mBgMusic.Play(). On an AudioSource, Stop resets the playback position, so the following Play starts the clip from zero. The fix is to use Pause and UnPause, which keep the position. I want to confirm that nothing else relies on PauseSound fully stopping the source, for example by checking isPlaying.

LoadSoundRes starts an async LoadAsset and passes OnAssetLoadFinish straight in as the callback. Every completed load is applied, in whatever order the loads complete. Rather than cancelling earlier loads, which the loader may not support, I keep an incrementing _mLoadCount. I capture its value when the load starts and wrap the callback in a lambda that forwards to OnAssetLoadFinish only if the count still matches. One open point is that a stale load is now dropped without ever reaching OnAssetLoadFinish. If the loader hands over a reference that the caller must release, that reference would leak, so I need to check the loader's ref-counting. A test should fire two loads, finish them out of order, and expect only the second clip to be applied. It should also check that resume continues from the paused time.